The LLVM backend no longer builds against the shared builder interface. The interface's ParameterPassing enum now names its members ByValue and ByReference, but the LLVM intrinsics code still uses the older short names when it declares runtime helpers. Those helpers cover string assignment and comparison, I/O access get and set, array bound queries and array comparison. The intrinsics class also lacks the dictionary members it relies on for declaring and caching helpers. The backend should compile again and declare every runtime helper exactly as before, with the same symbol names and the same parameter passing.

The intrinsics class declares runtime helpers lazily through GetOrDeclare. Each helper is built with Module.AddExternFunctionNonMangling, and the string, array and I/O helpers mark several parameters with an explicit passing mode. Today those modes are written as ParameterPassing.ByRef and ParameterPassing.ByVal. The shared interface now defines ParameterPassing with None, ByValue and ByReference, so the old names no longer resolve. Every explicit passing argument in this class therefore breaks the build.

The second problem is in the class's own members. The constructor assigns DeclaredIntrinsics, a dictionary from name to FunctionPrototype, and GetOrDeclare probably reads and fills it. The class has no property backing that assignment. The class probably also works with a table of name-to-factory entries, and nothing declares that either. I am adding both as non-null, get-only properties next to the existing type properties. AllIntrinsics maps a name to a Func<FunctionPrototype>, and DeclaredIntrinsics maps a name to a FunctionPrototype. The constructor keeps assigning them, and the rest of the class uses them by those names. I still need to check that every use matches these types.

I considered adding aliases or a local enum so the old names would keep working, but I am not doing that. The interface is shared across backends, and the mangling helper there turns ParameterPassing into a code letter: N for None, V for ByValue, R for ByReference. A second vocabulary here would only drift from it. So I am renaming in place: ByRef becomes ByReference and ByVal becomes ByValue, with no other change to meaning. The string assignment dest and src, and the comparison op1 and op2, stay by reference. The array-with-bounds pointer and the lhs and rhs of ax_cmp_ArrayWithBounds stay by reference. The I/O symbolName stays by reference, and the I/O set value stays by value.

One edge needs care. The I/O set value must stay explicitly ByValue rather than fall back to the constructor default of None. The interface treats None and ByValue as different codes, and a quiet change would alter the prototype even if no mangled name depends on it here. Parameters that pass no mode today, such as the UInt32 dimension, keep the default None. Every helper goes through the non-mangling path, so the runtime symbols the code names, such as ax_cmp_ArrayWithBounds and the string and I/O helpers, keep their exact spelling. That matters because they must still link against the existing runtime.

Other code probably still uses the old member names too. Other backends, call-site lowering, or anything that switches on ParameterPassing may need the same rename. I also need to check whether the renamed enum moved to a namespace this file does not import yet. Anything that matched the old members exhaustively should now account for None, ByValue and ByReference.

A test should check that the string assignment and comparison helpers have ByReference on both operands and Input direction. The I/O set helper should have ByReference on symbolName and ByValue on value. The array comparison should have ByReference on lhs and rhs and Bool for ret. Asking for the same helper twice should return the same prototype, which shows the caching dictionary works. Each declared function should keep its plain, unmangled name.